When a member sends the host its batch of player change requests, the host should grant only the requests that concern that member's own players. If a player the member used to control now belongs to another user at the host, the member must not be able to move that player to another team or remove it. A new player the member registers should be granted to that member. This needs a test so the rule does not quietly break.

The host applies a member's requests in the non-public static ApplyChangeRequests on SBM.Shared.Networking.NetworkSystem. It takes the sending NetworkUserId and a PlayerRosterData. Nothing pins down how it treats a request that names a player the host now lists under someone else. That happens in a race: the member builds its requests while it still owns player 3, and at the host player 3 has gone to a third user in the meantime. I build the requests the way a member would: RegisterLocalPlayer(3, 0), then RequestRegisterPlayer(2, 1, 1), RequestPlayerTeamChange(3, Team.Blue) and RequestDeregisterPlayer(3). Then I clear the roster and register 3 as Red under the third user. I pass the data through RoundTrip so the test checks what actually reaches the host after serialization, not the in-memory object.

The test should confirm that player 2 is granted with the member as owner, local index 1 and device 1. It expects Team.Blue for player 2. I'd guess the host picks a team for new players and red is already taken by 3, but that needs a look. Player 3 must still belong to the third user and stay Red, so both the team change and the deregister are refused. Since only this test file changes, I call the method through reflection rather than widening its access.